In the watering-can handling, the loop that makes hanging plants under the can grow keeps a redundant local alias, `me`, for the can. It makes the loop harder to read. The code should use `can` directly, with the same behaviour: hanging plants whose frames intersect the can still get "grow" set to 100.

Right now the method assigns `me = can` just before iterating `can.RoomView.Subviews`. It then checks `can.Frame` through `me.Frame` in the intersection test, while the self-skip check compares against `can` directly. Two names for the same object inside one short loop is confusing: a reader has to confirm that `me` is never reassigned before trusting the intersection test. Nothing in the method reassigns it, so the alias adds nothing. I'll drop it and test `CGRect.IntersectsRect(otherView.Frame, can.Frame)`.

This is purely a naming cleanup, and the condition logic stays identical. The cast of every subview to ObjectView, which the comment notes as an assumption, is left as is. A test should check that a hanging plant overlapping the can gets "grow" 100, and that a non-overlapping or non-hanging plant does not.